Every view model spells out the license manager type with its full namespace in both the field and the constructor, which clutters long constructor signatures and reads differently from every other dependency. Use the short type name throughout, without changing which type is injected or how anything behaves.

In StartupViewModel, and in the other view models such as AppsViewModel, TweaksViewModel and RepairViewModel, the `_license` field and the constructor parameter are typed as ValteFen.Licensing.LicenseManager. All other dependencies use short names like StartupManager, ActivityLog and ExpertStartup. The full name was probably written out to avoid a clash: System.ComponentModel also has a LicenseManager, and these files use ObservableObject-based code that may import that namespace. If I only add a using for ValteFen.Licensing in each file, the bare name could become ambiguous.

So I will resolve the name once, probably with a project-wide using or alias that points LicenseManager at ValteFen.Licensing.LicenseManager. Then each view model can use the short name. I still need to check which namespaces each file imports, so that no file ends up picking the wrong type. This is a pure rename at the source level. Field names, parameter order and assignments stay the same, so dependency injection should resolve the same registration. The build is the main check. A test that constructs each view model through the container would confirm that the injected instance is the ValteFen.Licensing type.